When the game initialises a second time, it does not know when the previous session logged in. Per-day counters such as DayHaveAnswer therefore do not reset when the day has changed. Each init should remember its login time so the next one can detect a new day.

In GameData's initialisation, loginTime is computed and SaveData() is called, but localData.lastLoginTime is never assigned. A later OnInit reads a stale or default lastLoginTime. Its day-change check, which probably compares the stored day with the current one, then cannot tell whether this is a new day, so DayHaveAnswer survives. The simplest fix is to write localData.lastLoginTime = loginTime just before the existing SaveData() call, so the value is persisted along with everything else. A separate save step would add nothing.

The test should shift GameClock's private static offset by a day and run Init. It should check that the saved "localData" holds lastLoginTime equal to loginTime. It should then set DayHaveAnswer to a non-zero value, restore the offset to zero, call OnInit again, and expect DayHaveAnswer to be 0. Restoring the offset moves the clock backward, so this probably also pins down that any day difference resets the counter.